In the SEPA direct debit code, the local values that bound the allowed execution date are named as if they were dates. They are actually day counts added to today, and their capitalised style looks like properties rather than locals. This makes the date-window checks in both the single-debit and multiple-debit paths easy to misread, especially where they are filled from the bank's lead-time parameters. Please give these values names that say they are minimum and maximum lead times in days, in normal local-variable style. Validation behaviour must stay exactly the same.

Both the single-debit method and the multiple-debit method declare two locals, MinExecutionDate and MaxExecutionDate, with defaults of 0 and 99. Each method then builds minDate and maxDate by passing these values to DateTime.Now.AddDays. It rejects an execution date whose Date part is before minDate.Date or after maxDate.Date, sets success to false and returns. So the values are plainly offsets in days from today. Only minDate and maxDate are real dates.

The names suggest otherwise, and that is the whole problem. A reader who sees "MinExecutionDate" next to "minDate" can easily think one duplicates the other, or that a DateTime is being cast to int. In the multiple-debit path the confusion gets worse. There the values are overwritten from SubmitPostdatedSEPAParams.SubmitPostdatedSEPAMultDirDeb_Param, using Min_LeadTime_FRSTOOFF and Max_LeadTime_FRSTOOFF in the branch with the "OOFF" label, and the _FNALRCUR pair for "FNAL" and "RCUR". Each is assigned only when it is non-null. The bank calls these lead times, and the locals should say the same thing. The PascalCase spelling also breaks the usual C# convention for locals and makes them look like members of the class. I'll use minLeadDays and maxLeadDays, which name both the concept (lead time) and the unit (days).

I'm keeping this a pure rename. The code might also invite me to pull the window check into a shared helper, since both methods repeat the same minDate/maxDate logic. It might also invite me to merge the two nearly identical switch blocks that fill the values in the multiple-debit method. Either step would mix a behavioural refactor into a naming fix and make review harder. I'm also not touching the comment in the single-debit path that says it never narrows the window from the bank parameters. That comment is still accurate and describes behaviour, not naming.

The edge cases are about completeness and scope. Every occurrence has to change together in each method: the declaration, every assignment in both switch blocks, and both AddDays calls. Since these are method locals, the compiler will flag any reference I miss, and nothing outside the methods can depend on them. I should check that neither method already has a local or parameter called minLeadDays or maxLeadDays. The (int) casts from the nullable parameters stay as they are, and so do the null checks that guard them.

Nothing else in the project should need to change. The identifiers are local, and the error messages set on failure don't appear to embed the variable names. I should still glance at those message strings to be sure none mention "execution date" limits in a way tied to the old names.

Existing tests, if any, should pass untouched, and that is what a test here should pin down. For the single-debit path, an execution date of today is accepted, today plus 99 days is accepted, yesterday is rejected, and today plus 100 days is rejected. For the multiple-debit path, a test should supply lead-time parameters for a one-off and for a recurring sequence type and check that the window moves to match. It should also check that a null parameter leaves the 0/99 default in place.